When a document linked to a task is finished from the job form, the database gets status 1800 for it. The document grid under that task still shows the old status, though. The grid should show the saved status right away, so users are not misled and do not act on stale data.

The button handlers update Event, Event_Task and Document through DA_Event, DA_Tasks and DA_Document. After that, one handler clears Event_Task_Stock and refills it through DA_Tasks.Fill. No handler reloads DS_Job.Event_Task_Document, which is what the document grid under the task is bound to. That table keeps the status it had at load time, and the database moves on to 1800.

The fix is to clear Event_Task_Document and refill it through DA_Event_Task_Document after the updates. I will do this in both places that save documents, and update the comment to say so. Clearing before the fill avoids duplicate rows. I am not patching the cell in memory, because that could drift from what the store holds.

The test presses the button for D901 and already checks for 1800 in the database. It should also check that row 0 of the docs grid shows "1800" in the Status column.